The level scenes Parking, Ring, Crash, City and Sea are each registered in the scene table by hand, and they duplicate the list of level scenes kept just below. If one list is edited and the other is not, a level has no builder or the GamePlay lookup goes to a missing entry. Level registration should come from a single source.

Right now the `scenes` dictionary has five hand-written entries, one per level, and each one calls `Level` with its own name. Separately, `levelScenes` holds the level scene names for modes 1 to 5. The static constructor uses that array to resolve "GamePlay" to `levelScenes[GameConstants.activeMod - 1]` and then looks that name up in `scenes`. Nothing keeps the two lists in sync, so adding or renaming a level means editing both places.

I plan to drop the literal entries and have the static constructor loop over `levelScenes`, adding `scenes[level] = () => Level(level)` for each. The loop can run before or after `SceneManager.sceneBuilder` is assigned, since the builder looks names up in `scenes` only when it is called. C# foreach gives each iteration its own `level` variable, so each lambda captures the right name. Building the initializer from the array directly would depend on static field order, so the explicit loop is clearer. A test should check that every `levelScenes` name resolves to a builder, and that "GamePlay" with a positive `activeMod` maps to the matching level.